When a pattern's monetary value is non-numeric, for example blank text or a label, the sanitize step throws a conversion error and the whole distribution run fails. Such values should fall back to the default monetary value, as zero already does.

Today the sanitize loop calls Convert.ToInt32 on CpsSanitize[i].MonetaryValue and only replaces the value with iDefaultV when the result is 0. Convert.ToInt32 on a null string returns 0, so a missing value is already covered. An empty or non-numeric string, though, throws a FormatException, and a number too large for Int32 throws an OverflowException. Either one aborts processing of every pattern. The comment claims that zero or missing values become 1, but text that cannot be parsed never reaches that branch.

I'll use long.TryParse with an out variable and take the default when parsing fails or the parsed value is 0. That covers null, empty and junk text in one condition, with no try/catch around Convert. Parsing into long rather than int also accepts large values that fit in a long, which no longer throw an overflow error. I'm not certain what later code does when it converts MonetaryValue; if it parses to int it could still overflow, so that needs a look. Negative numbers parse and are kept as they are, which matches today's behaviour. TryParse uses the current culture, the same as Convert did. I'll update the comment to say non-numeric values also fall back. A test should check that null, "", "abc" and "0" all become the default, and that "5" stays "5".